The AttributeTypeEnum values that KNX device classes pass to DeviceConfigurationAttribute are a mess. The same kind of setting gets different names in different devices: Int, TypeInt and number for one integer, Knx, STRING and text for one group address, and TimerModeEnum, ENUM_TIMERMODE and TypeTimerModeValue for one timer mode. This device even tags its TimeSpan timer duration as String. Each configuration property should carry one consistently named type that matches what it really holds, so that configuration handling treats equal settings the same way in every device.

In this device, TimerDuration is a TimeSpan but its attribute says AttributeTypeEnum.String. TimerMode uses TimerModeEnum, StatusAddress and TargetAddress use Knx, and DelayAfterSend uses Int. Sibling devices tag the same properties with differently spelled members. One uses TypeTimerValue, TypeBool and TypeString, another uses TIMESPAN, BOOL and STRING, and a third uses number, text and enumtype. Anything that reads these attributes to validate, serialize or render settings probably has to cope with many spellings of one concept, or maps some of them wrongly. The String tag on a TimeSpan is the plainest example.

I'm standardising on one PascalCase set named after the value type: TimeSpan, TimerMode, KnxAddress, Integer, Boolean, DeviceReadingIndication and ClientSourceType. For string properties that hold group addresses, I'm choosing KnxAddress over a generic String. That keeps the current distinction this file already draws with Knx, and it lets consumers treat addresses specially. Simply picking one of the existing spellings would still leave names like Int and Knx that don't say what they mean. So the enum itself gets the clean names, and every device adopts them together.

This touches more than this file. The enum definition needs the new members, and the old spellings should probably go so that any holdout fails to compile. Every device class must be updated. Whatever consumes the enum also still needs a look: switch statements, UI mapping, and any persisted or serialized form of these names that may have to keep reading old values. The configuration names themselves, such as "TimerDuration" and "StatusAddress", stay as they are, so stored keys are unaffected. A test should use reflection over all device types to assert that every DeviceConfigurationAttribute uses the type matching its property: TimeSpan on TimeSpan properties, Integer on int, Boolean on bool, and KnxAddress on the address strings.